The label-placement simulated annealing has two faults. When no label has any candidate, it returns early and leaves its conflict-graph node map undisposed. Its round loop also runs one round more than maximumRounds allows. Both should be fixed so resources are released and the round limit is exact.

In the annealing routine, `sta` is a node map on `conflictGraph`. When `ComputeCandidateSelectionGreedy` reports `noCandidates`, the method returns an empty `NodeList` straight away, and the comment there even admits that `sta` is left undisposed on this path. Every call that finds no candidates therefore leaks a node map on the graph. I will call `conflictGraph.DisposeNodeMap(sta)` just before that early return. That matches how the map is probably released on the normal path, which I still need to check later in the method. I'll also update the comment to match.

At the end of each round the loop increments `round` and stops only when `round > maximumRounds`, so it allows maximumRounds plus one rounds, as its own comment says. Changing the test to `>=` caps the loop at exactly maximumRounds. I need to check what `round` starts at, because the count depends on it. Tests should cover two things: that a call with no candidates leaves no live node maps, and that the loop stops after exactly maximumRounds rounds when every round keeps improving.